In the window that lists a history's issue files, each row is disposed as soon as it is added, though the list keeps showing and using it. Clicking the risk details button with no row selected fails. The details popup is never cleaned up after it closes. Rows should stay valid, and the button should do nothing without a selection.

The loop over history.IssueFiles builds each BetterListViewItem inside a using block. That item is disposed at the end of the block while the list still holds it, so it probably breaks or misbehaves later when it is drawn, selected or read through its Tag. The list owns the row after it is added, so I drop the using and let the list manage its lifetime. I keep the braces as a plain block so the body and the comment about rows added before a failure stay the same.

In btnRiskDetails_BtnClick, SelectedItems[0] is read with no count check. Rather than catching the out-of-range error, I return early when SelectedItems.Count is zero. PopRiskDetails is a modal dialog shown with ShowDialog. A form shown that way is not disposed when it closes, so I wrap it in a using. A test should pin down three things: the button does nothing with no selection, it opens the details for the selected row's issue, and rows stay usable after loading.